The check that decides whether a subscription references a team forces explicit casts to IEnumerable<string> on both team lists before calling Contains. Now that other code around these collections is changing, the check should call Contains on the lists directly. Team ids must still match ignoring case, so "teams-1" finds "Teams-1".

Right now the relationship check casts EventNotificationSubscription.EmailTeams and WebhookTeams to IEnumerable<string>, then calls Contains with team.Id and StringComparer.OrdinalIgnoreCase. The comment above says the casts make the comparer-taking LINQ Contains the one that is picked. The two-argument call with an IEqualityComparer should already resolve to an overload that takes the comparer. So calling Contains on the collections directly should keep the case-insensitive match. Depending on how the collection types end up in the other changes, the call probably lands on the LINQ extension or on a matching instance overload. I still need to confirm which. I also need to check that the collections still support a comparer and do not silently fall back to a case-sensitive lookup.

The logic stays an OR across the email and webhook lists. Only the call form changes. The comment still talks about casts, so it probably needs rewording. A test should pin down that a subscription listing "teams-1" in either list matches a team whose Id is "Teams-1", and that a team not in either list does not match.